The camera packet parser casts bytes 20 and 21 of the incoming data to byte when reading the package index and total package count, even though those values are already bytes. The redundant casts add noise and suggest a conversion that never happens; the parsing behaviour must stay unchanged.

When the parser reads a camera packet, it pulls the sequence ID, unit ID, RTC time and picture data size through ATrackBinaryParser helpers at fixed offsets. It reads m_bPackageIndex and m_bTotalPackages straight from arrData[20] and arrData[21], with an explicit (byte) cast on each. arrData is probably a byte array, so that cast does nothing. A reader could take it to mean the element type is wider and gets narrowed, which it isn't. I'll drop the casts and keep plain indexing. Routing these two single bytes through a parser helper would be heavier than a direct read needs.

Nothing else should change. If arrData turned out not to be a byte array, the compiler would reject the assignment, so the build itself confirms the assumption. A test should parse a packet whose bytes 20 and 21 hold high values such as 0xFF. It should check that the index and total come back exactly as stored (255, not a sign-altered value), and that the fields around them parse as before.